Two pooling tests build up expected state and then check nothing. One compares nothing against what `Pooling.FromInactive` returns, and the other compares nothing against the active instances left after deactivation. Each test should assert its expected result, so that a regression in these queries actually fails.

In the first test, every pooled entity is deactivated with `WithActiveFlag(false)` and its gameObject is gathered into `list`. The test then calls `Pooling.FromInactive(pool)` and throws the result away, and a comment even admits the result is not asserted. The second test deactivates every other entity (`i * 2`) and removes each one from `list`, so the five active instances remain, but no assertion follows. Both tests pass no matter what the pooling queries return.

The fix is to add one assertion to each test. The inactive result, mapped to `gameObject`, should match `list`. `list` should match `Pooling.FromActive(pool)`. I use `SequenceEqual` rather than a set comparison on purpose, because it also pins down that the queries keep the order of `pool.Entities`. That is probably intended, but it needs a check against the pooling code. I also trim the stale comment so it only describes what stays in the list.